The app's stored settings have no place to keep four things. The first is whether the logged-in user is external to the organisation. The second is when the access token was last fetched. The third is the user's cell phone. The fourth is a default image for map pins without one. Features that need these values across restarts cannot work without them.

The settings class in pelrivik.XamUtils.Settings already exposes typed static properties such as Id and UserName. Each one is a thin wrapper over Get, GetDate and Set on a string key, and the values probably persist through the JSON-backed LocalSettingsHelper. Employee is gaining TargetingFlag and CellPhone, and callers need those facts after log-in, so I follow the same pattern. IsExternalUser is a bool that defaults to false. LastTokenRefresh is a DateTime? read through GetDate, so it is null before the first log-in. CellPhone and LocationPlaceHolder are strings that default to null. The doc comment ties IsExternalUser to TargetingFlag other than 1. Code that actually copies the Employee values across at log-in still needs a look.

The helper hands back the default when a value was stored under another type, except that a number stored as one numeric type reads back as another. A test should check that each property round-trips its value. It should also check that an unset or removed key comes back as false or null.